The test comments and names across the suite still point at an outside planning scheme: job numbers like J11–J16, "Issue 8" and "Issue 9", and "jobs.md section A". A reader who has only the code cannot tell what these labels mean, and they go stale as soon as that plan changes. The tests should describe themselves in plain words. Each comment should say which feature it covers and what behaviour it expects, with no references to job or issue numbers. The tests themselves should behave exactly as they do today.

The bonus tests open with a header comment that lists the areas they cover, each tagged with a job code: keep playing (J11), the Bonus tab's timed bonuses (J12), the Hearts tab's heart machines (J13), sending hearts (J14), the store (J15) and watch-to-earn (J16). Every test then carries a one-line comment that starts "J12:", "J13:" and so on, and a few combine codes, such as "J12 and J15" or "J16 rule". None of the code refers to these numbers. They only mean something to someone holding the plan they came from. I want each test to explain itself to a reader who has nothing but the source.

The work is small and mechanical, but one point needs care. In several comments the code was the only place the feature was named, so deleting the prefix alone leaves a sentence that no longer says what it is about. "The mini machine spins to the server's stops" lost its context once "J13" went, so it becomes "A heart machine's mini machine…". "Out of coins, the dialog offers…" needs the dialog named, which makes it "keep playing offers…". "The step of a player without friends" becomes "the heart-friends step". The AdColony rule comment had only "J16 rule" to link it to watch-to-earn, so it now opens with "Watch-to-earn's ads:". Where the sentence already names its subject, as with the daily wheel, the starter pack, the buy page and the approved purchase, I only drop the prefix and capitalise the first word. The header keeps its list of areas without the bracketed codes.

I considered swapping the codes for an explicit area label at the start of every comment, something like "Hearts:". That would make a second classification scheme to keep in sync, and the test names already carry the behaviour, so I kept the comments as plain sentences. I also thought about grouping the tests into nested classes by area. That would change test identities and reporting for no real gain.

Other files use the same tags, so they change at the same time to keep things consistent. The lobby and start test classes have summaries that mention "Issue 9, J3" and "Issue 8 … (J1) … (J2)". The scene builder's Loading summary points to "jobs.md section A". The machine tests carry the codes in the method names themselves, such as J4_…, J5_…, J7_ and J10_. Renaming those methods changes the names test runners report, so any filters or CI selections keyed on the old names probably need a look. The attribute, body and assertions of each method stay as they are.

The edge cases are mostly about wording. A comment that listed two codes ("J15 and J12") has to read as one coherent sentence about both behaviours, not as two fragments. I also keep every factual claim in these comments unchanged: which dialog appears, that no ad is ever ready, that process_payment pays the pack. A comment rewrite that quietly changes the claimed behaviour would be worse than leaving the tag in place.

No new test is needed, since behaviour doesn't change. The existing suite should still compile and pass with the same set of tests, with only the renamed machine tests showing new names. A quick search for a J followed by digits and for "Issue" across the test sources should come back empty afterwards.